The diagnostics reporter is called through separate methods whose names encode how many context objects follow: Report1, Report2 and Report3. Every catch block across the code model's memory classes has to pick the right numbered variant by hand. Callers should use a single Report name no matter how many context objects they pass. Each report should still carry the same numeric id and objects, and the original exception should still be rethrown unchanged.

Every accessor and method in these code-model classes wraps its body in try/catch. On failure it calls Diagnostics.ExceptionReporter with the exception, a hex id such as 0x1d90, and one to three context objects, then rethrows with a bare throw. Which variant gets called depends only on the number of objects. Getters pass this to Report1, setters pass this and value to Report2, and the visit and text-writing methods pass three objects to Report3. The digit carries no meaning beyond the arity, so it is noise at every call site and an easy thing to get wrong. I want one overloaded name, Report, so the compiler chooses by argument count. The rename at the call sites is purely mechanical: the id, the argument order and the rethrow all stay as they are. The reporter itself needs Report overloads for one, two and three context objects, or possibly a params form.

That reporter change happens elsewhere, and it still needs a look. If I use params instead of fixed overloads, every call allocates an array. I also have to check that a null argument, such as a null value in a setter, doesn't fall into an unexpected overload. The same edit has to reach every class in Reflector.CodeModel.Memory that calls the numbered names. A build should confirm that no Report1, Report2 or Report3 reference survives. A test should check that a thrown exception still reaches the reporter with the right id and objects and is then rethrown unchanged.